When four segments light up, the skill level-up animation can throw an error if its image or text references are not assigned in the inspector. A second level-up also appends tweens onto the previous animation instead of replaying cleanly. The animation should play fresh each time and be skipped quietly when its pieces are missing.

Right now, when lit equals 4, the code moves the improved skill image back to its start point if it has drifted. It then appends and inserts tweens onto _skillAnimation, using _improvedSkillImage.DOFade and _improvedValue.DOFillAmount, and probably touches _valueNumberText further down. If any of these fields is unassigned, the tween calls fail with a null reference. Also, _skillAnimation is reused. A second pass keeps adding tweens to a sequence that may already be running or finished, so the timing stacks up and the replay is wrong.

I'll add null checks for both images and the number text to the lit == 4 condition, so the whole block is skipped rather than partly run. Before building the sequence, I'll kill the old _skillAnimation and assign a new DOTween.Sequence(), so each level-up starts from an empty timeline. Calling Kill on the old value still needs a look: if _skillAnimation starts out null, DOTween's extension probably handles it. A test should trigger two level-ups in a row and check that the second animation has the same length as the first. It should also check that a missing text reference causes no exception.